The query-reference validation currently reports its failures at ValidationErrorLevel.Critical. This covers a missing data model container, a query name that is not in the container, and an InvalidOperationException raised during lookup. These are unresolvable references, so they should be reported at the same fatal severity that other component-model validators use for such errors. That way consumers treat them consistently and they block the model the same way.

Right now the query-reference check adds a ValidationError at ValidationErrorLevel.Critical in three places. The first is when the container for containerNamespace and modelNamespace comes back null, and it returns straight after. The second is when no query in container.Queries has a Name.LocalName equal to queryName, which uses RsEx.CmValQueryReferencePathNotFound. The third is inside the catch for System.InvalidOperationException. The one-click action validator is also moving its field-missing error from Critical to FatalError. The aim is for unresolved references across these validators to share the FatalError level.

I only swap the level argument. The message text, the source argument (context.CurrentSource or context.SourceFullPath) and the target object (containerNamespace or Instance) all stay as they are. The early return after the missing-container error also stays, so control flow does not change. Any code that filters or counts errors by level, such as UI or build gating, probably still needs a look, since Critical errors from this path will stop appearing. A test should check three cases, each expecting one FatalError: a missing container, an unknown query name, and a lookup that throws InvalidOperationException.